The OK and Cancel buttons in the settings and info dialogs only react to the mouse. Pressing them from the keyboard with Space or Enter does nothing. Both buttons should work the same whether the user clicks them, presses a key, or triggers them from code, because keyboard users cannot confirm or cancel these dialogs today.

In this designer file, BtnOK and BtnCancel are wired to MouseClick handlers with MouseEventArgs signatures. MouseClick fires only for real mouse input, so a keyboard press or PerformClick never reaches the handler. The validation, the confirmation prompt and the DialogResult assignment in those handlers are then skipped. The other dialogs have the same wiring. I'll switch every one to the Click event and rename the handlers to BtnOK_Click and BtnCancel_Click with EventArgs, since Click covers the mouse, Space/Enter and PerformClick. Setting DialogResult on the buttons is not an option: the handler comments say Mono closes a modal form as soon as one is applied, before the handler runs. Nothing in these handlers seems to read the mouse arguments, but I still need to check that.

Tests that drove OK through a simulated mouse click should call PerformClick instead. That proves a click without the mouse still validates and prompts. Each test then needs a final step that closes its dialog if it is still open, so a failure can't leave a modal form hanging.